The dice board builder no longer compiles against the updated UI node API. Pattern-based lookup of child nodes now expects to be told what node type to return, and the tile lookup calls it without one. The board setup needs to build again and keep finding tiles in numeric order.

The builder gathers tile nodes from boardView.Content by matching ids against a regex that captures the numeric part, for ids such as "tile_12" or "tile_12_bg". It then sorts the matches by that number, so "tile_10" lands after "tile_9", and keeps only the nodes. Related call sites are also being adjusted for API shifts: BoundingRect.IsEmpty has become a method, and a controller creation argument is now named canvas instead of content. So FindByIdPatternEx probably became generic over the node type it yields, and this call no longer resolves without a type argument.

I'll pass ContainerNode as the type argument. Tiles are probably containers, but I still need to check what the later code does with the tile list and whether any matched id, such as a "_bg" one, belongs to a node that is not a ContainerNode. The regex, the int.Parse ordering and the count check against the tile models should stay untouched. A test should build a board with ten or more tiles and assert that they come back in numeric order with the expected count.